When a new run starts, the power-up flags for bomb, shield and bonus are not cleared. This happens when choosing Classic or Wind from the startup screen, and when starting a stage from either level-select screen. Score, level, target and time limit all go back to their starting values, but isBomb, isShield and isBonus keep whatever value the previous run left. A player can therefore carry power-ups into a fresh run. Every run-starting path should set all three flags to zero, the same way it already resets the other run state.

Every path that starts a run has the same reset block. It sets Score, Level, LevelEndScore, Target (50) and TimeLimit (60) with PlayerPrefs.SetInt. Those are the Classic and Wind handlers in Startup, the three stage handlers in ClassicSelectLevel and the three in WindSelectLevel. After those resets, the block calls PlayerPrefs.GetInt for "isBomb", "isShield" and "isBonus" with a default of 0 and throws the result away. That call only reads the value. It never writes, so a stored 1 survives into the new run. The cause is almost certainly a slip of GetInt for SetInt. The calls sit among SetInt resets and pass 0, which only makes sense as the value to write.

The fix is to turn each of those reads into SetInt with 0, in every copy of the block. I could pull the reset into one shared helper, since the block is repeated eight times across three classes. That would be cleaner, but it is a larger refactor than this bug needs, and it would change the shape of code the tests already cover. I'll keep the edit small and leave consolidation for later. Nothing else should depend on these reads, because their return value is never used.

For the tests, I'll extend the existing cases in the test file rather than write new ones. ClassicResetsTheRunAndOpensClassicSelectLevel and WindResetsTheRunAndOpensWindSelectLevel cover the startup buttons. The parameterised StageStartResetsTheRunAndSpendsABooster covers the select-level stage buttons. Each should seed isBomb=1 isShield=1 isBonus=1 alongside the prefs it already sets, then assert that all three read back as 0 after the button press. Seeding matters here. With the flags unset, GetInt's default would already give 0 and the test would pass against the broken code. The existing assertions on score, level, target, time limit, bottles, boosters and the scene that opens stay as they are, so the tests keep checking that the rest of the reset works.

The parameterised stage test has to reach every row, so every stage button gets the new check. That includes the hard-mode Wind entry that needs WindHardUnlocked=1. I should also confirm the InlineData rows cover all the stage handlers in both select-level classes. If any handler is missing, I should add a row for it.